When a database sync runs its ScriptRunner2 batches, each of the twelve batches receives an empty string where it should receive its configured value. This happens whether all steps are selected or only some of them, so the batch stage does none of the work the user set up. Each batch should use the value stored for it in the application's options, keeping the order of the twelve batches. In the per-field selection, each position should still turn on only its own batch. Failure handling stays as it is: the first batch that fails ends the sync.

`SyncDatabaseObjects` splits the selection on semicolons and does the completion steps first. It then runs twelve `RunScriptRunner2Batch` calls on the same `con` and `tran`, so those batches see the uncommitted changes. There are two branches. When `parts(0)` matches `StringResolver.GetString(23736)`, all twelve calls run. When it matches `GetString(18568)`, a call runs only if the flag for its position in `parts(1)` through `parts(12)` matches `GetString(23736)`. In both branches the first argument is always the literal "". That is the whole problem: each batch is handed nothing. The connection key, the connection and the transaction are passed correctly.

That first argument is probably the batch's script or its location. Those values are user-configurable, so they belong in the options held by `SettingsStore`, not in this function. I plan to create one `SettingsStore` near the top of the function, next to the `DatabaseWriter`. Each call will read `settings.Options(...)` with its own key, resolved through `StringResolver.GetString`, and wrap the result in `CStr`. The twelve keys are resolver ids 31544, 30838, 30958, 30730, 31532, 30940, 30820, 31506, 30910, 30914, 30886 and 30858, in that order. Elsewhere in the project, literal strings such as the `":"` separator and a settings key are also being routed through `StringResolver`, so resolving the option keys the same way keeps things consistent.

I considered two other approaches. One is adding a parameter to pass the values in, but every caller of `SyncDatabaseObjects` would then need to change. The other is constructing a `SettingsStore` inside each call, which would be twelve constructions for no gain. A single local instance is the smallest change. The key for each position must be the same in both branches, because the comment promises that a field turns on both its completion step and its batch. A key swapped in only one branch would run the wrong script without any error, so I will keep the two blocks in matching order.

There are several edge cases. If an option is missing or holds Nothing, `CStr` gives Nothing, which is not the same input as the "" the batch gets today. I still need to check whether `Options` throws on a key it does not know instead of returning Nothing. Because of `AndAlso`, an unselected position never reads its option, so a missing setting there costs nothing. The `Return -1` on the first negative result stays as it is. The commit is still reached only after every selected batch succeeds. The split and the indexing of `parts` are unchanged.

Nothing else in this function needs to change. I should confirm that the settings screen, or wherever these options are written, saves them under the same resolved keys I read here. If it does not, every lookup returns empty and the behaviour stays broken without any visible error.

A test should give each of the twelve keys a distinct value and stub `RunScriptRunner2Batch`. In the all-selected branch it should check that the stub receives those values in the order above. In the per-field branch it should set only a few positions and check that just those values arrive, each matched to its own position. It should also make one batch return a negative value and check that the function returns -1 and that no later batch is called.